In the tree-node state provider extensions, `ExpandAll` and `CollapseAll` keep the model's top-level nodes in a variable named `list1`, which says nothing about what it holds. Give it a name that states its meaning so the code reads clearly, with no change in behavior.

Both `ExpandAll` and `CollapseAll` call `model.GetChildren(model.Root)` and store the result in `list1`. They return early if it is null, then map each child to a node state through `provider.ByObjectPath(new[] {obj})`. `ExpandAll` passes each node to the predicate overload with `JetPredicate<INodeState>.True`. `CollapseAll` hands each one to `provider.CollapseAll`. The name `list1` is opaque: it hints at a list when the value is the root's children, and the trailing digit suggests a second list that does not exist.

I'm renaming it to `rootChildren` in both methods. The variable is local, so nothing outside these methods depends on its name. The null check, the casting and the per-node calls stay exactly as they are. I'm not also rewriting the `ForEach` call in `CollapseAll` as a `foreach` loop, because that would be a separate cleanup. Since behavior does not change, no new test is needed. Existing tests for expanding and collapsing, including the case where the root has no children, should still pass.